When a selection mode or manipulation tool is entered or left, the interaction state's LastState ends up equal to the new state instead of the state it came from. Code reacting to the change can't tell where it came from. LastState should hold the actual previous state.

In UpdateSelectionMode, the manipulation-tab path and the path back to the selected state, the handler first sets the new state silently through UpdateState. That way, code reading CurrentState while the mediators apply the mode already sees it. It then calls ChangeState with that same state. ChangeState probably records the current state as LastState before switching, but by then the current state is already the new one. The previous state is lost and LastState becomes a copy of State. Dropping the silent set would fix LastState, but it would break the mediators that read CurrentState during SetSelectionMode and SetManipulationMode. So I keep the silent set and replace the second call with a plain OnStateChanged notification. I also update the doc comment. I still need to check that OnStateChanged fires the same listeners ChangeState did.

The tests should record the state before clicking a selection tab and assert SelectionTabSelected with LastState equal to that earlier state. For the move tab, they should assert ManipulationTabSelected with the same LastState check. Pressing the move tab again should give Selected with LastState ManipulationTabSelected.